When the AR theme is destroyed while a red packet game is running, the game does not shut down properly. It should stop calling the ISARRedPacket callbacks, remove the game's objects (the gold game, the circle and the mask overlay), and report the theme destruction exactly once, with no errors. This matters because the game should not keep running after its theme is gone.

Today a red packet game is started from the widget once the game bundle loads, and ISARRedPacketStarted() is reported. Nothing ties the game's lifetime to the theme. When DestroyARTheme arrives, the game's spawned objects (GoldGamePrefad(Clone), CirclePrefad(Clone), zhezhaoObj(Clone)) probably outlive the theme, and its timers can keep calling back into the ISARRedPacket interface. The fix belongs in the destroy path: it has to end any running game and destroy its objects, rather than relying on the game to notice later that its parent is gone. Other theme lifecycle work, such as a cache start over a running theme and a model theme that is loaded twice, probably touches the same teardown code and needs a look too.

The test should start a game and wait until it has started. It should keep references to the three objects, then destroy the theme. After one second it records the ISARRedPacket call count, and two seconds later that count must not have grown. All three objects must be dead, ISARDestroyThemeOk(1) must appear exactly once, and no errors may be logged.